Several tournament texts don't show the localized strings players should see. The round heading on the tournament screen, the title and subtitle of the end-of-tournament overlay, and the label of the reward button are not being read from the tournament translations. Every tournament state should show the proper localized text, including the reward button after a first-round loss, and tests should catch this if it breaks again.

TournamentController sets phaseText with I18NDictionary.Get(key, null, null). That passes the round key (text_SemiFinal and so on) where the section belongs. OverlayFinalTorneo calls the single-argument Get for fin_tor_def_title, fin_tor_title_1 and the others, so it never names a section. These strings probably live under "tournament", so the lookups miss. The fix is to pass "tournament" as the section and the text key as the key at each call. A default-section fallback inside I18NDictionary would also work, but it would hide which section a text belongs to and could change lookups elsewhere. The reward button label is handled by an I18N component with section "tournament" on a child named bt_claim. Probably other code switches its key to the continue text after a first-round loss. I still need to check that.

The tests should pin down the visible text itself. After paying to register, phaseText should read "QUARTER-FINALS". When the reward is collected, the overlay's titulo and subtitulo must be non-empty. The reward button should read "CONTINUE" when wins is 0 and "CLAIM" otherwise, which covers the zero-win case. For that test, SceneSetup has to build a recogerRecompensa Button with a Text child carrying I18N. It must be created outside `built` so that Link doesn't wire that Button and Text into other fields.